Validating a screen tag throws when the object has no ParentDocument: the code reads ParentDocument.ScreenTags.Dic without checking for null. Instead, the tag should be reported as invalid with the usual screen-tag error message, so validation never crashes on an unattached object.

Today the validation loop clears result to an empty string and then calls varEnum.Current.IsValid(ParentDocument.ScreenTags.Dic) directly. An earlier part of the method already guards against a null ParentDocument, but this call does not. So an object with no document throws here instead of producing a message. Without a document there is no tag dictionary to check against, so the sensible outcome is to treat the tag as invalid. I'm adding a null check on ParentDocument that short-circuits into the existing failure branch, which sets result to screenTag plus StringTable.tpErrorTagScrenTag. I'm not inventing a new message or returning early, so callers see the same text they get for any unresolved tag.

A similar method elsewhere gets the same guard: it checks ParentDocument before MoveNext and IsValid and falls through to its error text. The two stay consistent that way. A test should build the object with a null ParentDocument and a text holding a tag. It should assert that validation does not throw and that the result equals the screen-tag error string. A second case should confirm that a valid tag with a document still yields an empty result.